The V202 translators pass every array argument to service.Translate<T[]> wrapped in an explicit (object) cast. This happens in the measurement data details translation (CharacteristicValueGroup, ValidatorGroup) and in the sibling translators for email output, machine structure and configuration write. The cast adds noise and hides the argument's real type at the call site. The calls should read plainly, with the source array or list passed as is. Translation results and the surrounding null handling must stay exactly as they are.

Right now each translator method builds its target object inside a try block. For array-valued members it calls service.Translate<SomeType[]>((object) value.X). In this file that means CharacteristicValueGroup and ValidatorGroup, in both directions: toward the XML signal types and toward the Nh types. HeaderInfo and Trigger already go to Translate without any cast. So the (object) casts are inconsistent with the rest of the file, not required by some pattern.

I'm dropping the casts and passing value.CharacteristicValueGroup and value.ValidatorGroup directly. This depends on Translate's parameter accepting these argument types without an explicit cast, and I still need to confirm that in the service interface. The HeaderInfo and Trigger calls suggest it does, probably because the parameter is object or the method is generic over the source. If there is an overload keyed on the static argument type, removing the cast could pick a different overload, so I'll check that before assuming behaviour is unchanged. The alternative is to keep the casts and add a comment, but that only documents noise.

The same cleanup applies to the email output, machine structure and configuration write translators. There, .ToArray() results and raw arrays are passed the same way, and I want all the V202 translators to read alike. Null guards stay as they are: the Trigger checks here, and elsewhere the null-to-null and null-to-empty-list conditionals. A test should translate a populated details object and check that CharacteristicValueGroup and ValidatorGroup come out with the same element count and content as before. It should also check that a failing element translation still surfaces as the wrapped exception from the catch block.